The "Top slide Speed" default in the Move skill configuration is declared as a float but stored as a double. Code that reads it back as a float fails to unbox it. Every character default should come back as the type its attribute declares.

In FatherElement, the "Top slide Speed" attribute is built with the literal 1d but declares typeof(float). SonElement has the same mismatch with 1.0. The attribute stores an object, so the value is boxed as a double. A direct (float) cast on that boxed value throws when the value is read. The sibling entries around it, "Speed slide modifier" and "Speed anti slide modifier", already use float literals. This is one wrong literal, not a design problem.

The fix is to make the literal match the declared type in both elements. I prefer that to converting at the read site, because callers such as MoveSkill probably cast directly. A test should walk every attribute of both elements and assert that the runtime type of each value equals attr.type, with null allowed only for UnityEngine.Object. It should also read "Top slide Speed" back as the float 1.